Several verdicts and values on the inspection report come out wrong. The third-axle loaded imbalance cell shows the third axle's plain imbalance rate. The overall dimension and curb weight verdicts show the raw judgement code instead of 合格 or 不合格. A headlamp whose other beam has no judgement gets no combined verdict. The VMAS overall and NO verdicts are taken from the CO verdict. Each of these must show the right value and verdict text, because the report is what customers and inspectors read. Tests should pin each one down so the errors cannot come back.

In the brake section, when SZJZBPHLV_PD is set and greater than zero, the code writes model_brake.SZBPHLV into both the SZJZBPHLV column and the tuple passed to dicYQInfo_18C82. So the loaded third-axle imbalance always repeats the plain third-axle imbalance. This is a copy-and-paste slip, and the fix is to read SZJZBPHLV in both places. The limit, SZBPHLVBZ, probably stays shared, since no separate loaded-imbalance limit is used there. In the test I give SZBPHLV and SZJZBPHLV different values, 12.0 and 18.0, so that mixing them up shows, and I expect Data_4 to read "55 / 18.0".

The basic-info section copies ZCWKCC_PD and ZBZL_PD straight into CLWKCC_PD and ZBZL_PD. Every other verdict goes through GetPDResult, so these two show a code like "1" where the report wants 合格. ZBZL_PD can be null when there is no curb weight result. I keep null as null and do not pass it to the converter. That way a missing weight stays blank and is not given an invented verdict. The test asserts 合格 for both columns.

For the lamp, I give the right outer beam YWDYGGQ_PD "1" and an empty YNDYGGQ_PD. GetAJResult_YQ only treats null as "absent". When the first argument is 合格, any other value in the second argument leaves the result as an empty string, so PD_6 stays blank. I extend those checks to also take Nothing as absent. Nothing is not an obvious C# identifier and still needs a look to confirm what it resolves to. I also need to check whether an empty code is passed in unchanged or converted first. The test expects "16000 / -" and PD_6 合格.

The VMAS code has the same kind of slip. VMAS_PD and NO_PD are both filled from CO_PD, and comments there describe that behaviour. The fix is to read VMAS_PD and NO_PD. The VMAS tests then need VMAS_PD and NO_PD values that differ from CO_PD, and their expected verdicts have to be flipped.